The shape code is cluttered with casts that add nothing: null arguments to shape constructors are cast one by one to DRAROVEL_Shape, DRAROVEL_Bytes and DRAROVEL_LayerVector, and the line parameters are cast to the type the variable already holds. This noise makes constructor calls hard to read and review, and it hides which arguments actually matter. The arc shape file, and the other shape and topology code that builds arcs, points, polygons and similar shapes, should read cleanly, with behaviour left exactly as it is.

Right now getSmartSize reads Params.Line through an explicit cast to DRAROVEL_ParamsLine and then uses it as prm. Every place that builds an empty DRAROVEL_ShapeArc, whether in the clipping path of the intersect code or in the parameterless constructor that chains to the six-argument one, writes each null with its own type cast. The parameterless constructor also casts the layer null to DRAROVEL_LayerVector. None of these casts changes what runs. They are only noise.

The risk in dropping them is overload resolution. A typed null picks one constructor for sure. A bare null is fine only if the overloads with the same arity do not compete for it. So I need to check the DRAROVEL_ShapeArc constructors, and the five- and six-argument forms on the point, multipoint, polygon and complex shapes as well, so that each bare null call still binds to the same overload. If two overloads could both accept the nulls, the compiler may quietly pick the more specific one rather than report an ambiguity, so I will check each site. Leaving the Params.Line cast out also assumes the property is probably already typed as DRAROVEL_ParamsLine. If it is a base type instead, the build will fail and show it.

The same cleanup should cover the other files that build shapes this way, so the style stays consistent. That includes the topology combine code, the cursor setup code, and the detached-shape readers. It also covers the object casts around object.Equals and the (uint)1 increment. A clean build is the main check. A test should confirm that a default-built arc and a clipped arc keep the same Uid, layer, dimension and lock behaviour as before.